The Order window's code-behind fails to build. Its using directives refer to namespaces the project does not provide, such as DataGrid, I4, Common, TCoreAPI.Config and several Order.Class… paths. The file should compile against the types the project actually has, with no change in behaviour.

The file opens with using directives for DataGrid, Order.Class, I4, Order.Layout.Position.Class, Order.Class.Position and its Informationquery and ConfiguraTion children, TCoreAPI.Config and Common. As far as I can tell, none of these names a namespace the project defines. The types this window relies on now live directly in namespace Order: the static partial Common class, ReportData, ClosedPosition, MyComparer and the enums. A directive that names a missing namespace is a compile error on its own. Two of them also collide with type names: "using Common" with Order.Common, and "using DataGrid" with System.Windows.Controls.DataGrid. Adding stub namespaces would only hide the problem, so I am dropping these directives and keeping the System, I4Framework, Newtonsoft, CommonControl, Xceed and Threading imports.

I still need to check that every identifier in the file resolves inside Order or through the imports that remain, and that no extension methods came from the dropped namespaces. The check for this is that the project builds clean and the window behaves exactly as before.